In the Dapper benchmarks, some local names and parameters don't say what they hold. Examples are the transaction in DapperRawStatementMobile's DapperLoop and an inserter named as if it were a serializer. The names should read consistently across benchmarks so the measured code is easy to review. Behaviour must not change.

DapperLoop in DapperRawStatementMobile opens a SqliteTransaction called `itx`. It passes that to every connection.Execute call for the Pessoa insert and commits it at the end. The odd prefix is unclear, and nothing else in the method needs telling apart from it. The sibling DapperDoubleBuffering benchmark already calls its transaction `tx`. So I rename it to `tx` to match, and use the new name on the Execute call and on Commit.

This sits alongside other pure renames: the `serializer` that is really a RawStatementInserter, `reader`/`record` holding an IDataRecord type, `createOrm` that only creates the Pessoa table, and a `unitOfWork` field that is a factory. The base parameter rename also needs every named-argument caller updated. Other callers still need a look. Nothing here changes SQL, parameters or transaction scope. The check is that the project compiles and the DapperLoop insert count is unchanged.